The "deduct break from OT" and "OT exceeded" values in the attendance schedule settings come out wrong whenever the time contains "00". A value of "10:00" turns into "10:", "02:00" into "2:", and "00:30" into ":30". Only "01:30" comes out right, as "1:30". These settings should keep a valid hours-and-minutes value with only the leading zero of the hour dropped, and "00:00" should stay as it is.

Both values first go through the same step. The "11:11" marker becomes "00:00", and a 12-hour value is converted to 24-hour form with clsFuncs.ConvertAMPMTo2400. The next step is meant to drop the hour's leading zero, but it does this with Replace("00", "") followed by TrimStart('0'). Replace removes every "00" pair anywhere in the string, so minutes of ":00" vanish and an hour of "00" vanishes too. That is why "10:00" becomes "10:" and "00:30" becomes ":30". That step also checks for "11:11" again, but the first step has already replaced the marker, so the check never matches and does nothing.

I want to touch only the first character. If the value is exactly "00:00" it passes through. Otherwise, if it starts with "0", I drop that one character with Substring(1). Anything else stays unchanged. This gives "01:30" → "1:30", "10:00" → "10:00", "02:00" → "2:00" and "00:30" → "0:30", so the minutes are never touched. I use StartsWith rather than TrimStart so that only one zero can go, and "00:30" keeps a digit in front of the colon. The dead "11:11" test becomes an explicit "00:00" passthrough, which is where the marker actually ends up. I should still check how the later code parses these strings and make sure "0:30" is accepted. A test should cover "00:00", "01:30", "10:00", "02:00" and "00:30", and run in both 12-hour and 24-hour settings.